When I swap an item with the companion's bag, the old item is supposed to go back into my inventory, or onto the ground if that isn't possible. Today, if my inventory can't take it and the ground drop also fails, the old item just disappears, yet the swap still reports success. I want items never to be lost in this case. The swap should be undone as far as possible, keeping the old item in the bag, and it should report a clear failure that includes the reason the drop failed.

Right now, after the new item is stored, the swap tries to put the old one into the player's inventory. It only tries that when the client is master, offline, or not in a room. If that fails or isn't allowed, it calls TrySpawnWorldItemLocalDirect and ignores both the bool result and the error string. It then falls through to the "Swapped" success message. So when the spawn fails, the old item is gone: the companion's fields already describe the new item, and nothing in the world holds the old one. That is the data loss.

I'll pull the master/offline/in-room test out into a `canAddDirectly` local so I can reuse it. I'll also check the spawn result and capture `spawnError`. On failure I need to undo the state, but the new item has already left the player's hands. So I first try to give it back. I copy `_itemData`, call AddItem when direct adds are allowed, and if that fails or isn't allowed I spawn it on the ground with the same fallback position and offsets. Only if one of those works do I restore the companion's fields to the old item: id, data, prefab, light state, airport flag, run id, the cached info from ItemInspector, and the attachment visuals. If even that fails, I leave the new item in the bag rather than lose it too. Either way the method returns false with a message carrying `spawnError`. AddItem is wrapped in try/catch to match the existing pattern.

A test should force the old-item spawn to fail. It should check that the result is false and the message includes the error. It should also check that the bag again holds the old item when the new one can be returned, and still holds the new item when it can't.